The pp_npc_motion console command builds its reply with a local variable called `which2`. The name says nothing about what it holds, which is the readable name of the chosen motion source. Rename it so the code is easier to follow. What players see must stay exactly the same.

Once the command has switched the bodies' motions, it picks "the bundle" when the source is MeshyBodies.MotionSource.Meshy and "Valheim" otherwise. It stores that label in `which2` and uses it twice: once in the count message, and once in the note about bodies made from now on when `all` is set. The trailing "2" carries no meaning and makes a reader hunt for a `which` that is probably not there. I am calling it `sourceName`, because it is the display name of the motion source. This matches the other renames going in alongside it, such as `world2` becoming `worldWalkers` and `twk` becoming `tweak`.

This is a rename only. Both uses have to change together, and the string pieces, the `none > 0` clause and the range format stay as they are. Nothing else in the method refers to the variable. Any test should check only that the message text for both the Meshy and Valheim sources, with and without `all`, is unchanged.